The client's base64url handling is hand-rolled: the URL config decoder swaps characters and pads by hand, and the device-claims JWT encoder does the reverse. We want one standard, consistent base64url implementation so that decoding and encoding are correct and easier to maintain. Shared test helpers should also not be duplicated.

At present the URL config parser turns a base64url string into standard base64 by replacing '-' with '+' and '_' with '/'. It then pads with '=' up to a multiple of four and calls Convert.FromBase64String. The decoded bytes are read as UTF-8 JSON and deserialized into UrlConfig. The claims encoder does the mirror image with TrimEnd and Replace. This works, but it duplicates logic the runtime already provides. I'll use Base64Url.DecodeFromChars from System.Buffers.Text here, and Base64Url.EncodeToString in the claims encoder, rather than pulling the manual conversion into a shared helper.

Edge cases to check: unpadded input, and probably input that still carries '=' padding, which the built-in decoder should accept. Malformed input still lands in the existing try. I still need to confirm the target framework has Base64Url. A test should decode an unpadded URL-safe config containing '-' or '_' and check that the CaFingerprint normalization still holds. Separately, the duplicate Totp test helper can go, and the remaining one becomes internal so both test classes share it.